On the Michigan return PDF, a joint return whose residency indicator has both a nonresident and a part-year spouse ("NP" or "PN") only gets the nonresident box checked. The part-year box and that spouse's residency dates are missing, so the printed form is incomplete.

Today the residency section is an if/else-if on `mi_residency_ind`. Any value containing "N" checks the box at 83, 566, and the "P" branch is skipped entirely. For a joint indicator like "NP" or "PN", nothing is done for the part-year spouse: no part-year box at 542 and no residency dates. The old comment even says this outright, that part-year handling runs only for values with no "N". The cause is the `else`, which makes the two statuses mutually exclusive when a joint return can carry both.

I'm turning the `else if` into a separate `if` so the "P" check runs on its own. A joint return's value with both letters then gets both boxes. I prefer this to adding a special "NP"/"PN" case, because the existing "P" block already handles joint returns whose indicator contains "P". Values with only "N" or only "P" behave as before, since only one condition can match. I'll rewrite the comment to match.

Tests should pin down four cases. "NP" and "PN" each print the mark at 566, the part-year box and the dates. Plain "N" prints only 566. "PY" is unchanged. I still need to check how the non-joint rule inside the "P" block treats mixed values.